The seasonal tax report dialog accepts any text in its from-date and to-date boxes and closes with OK regardless. The caller then works with dates that are not real Persian dates. The dialog should refuse an invalid date, warn the user, and let them correct it before it closes.

Right now Btn_Ok_Click just sets DialogResult to OK, and that closes the modal dialog. The class comment even says nothing is validated here, so whatever is typed into TxtAzTarikh and TxtTaTarikh goes straight to the caller through the properties. I want the check in the OK handler itself. That way the dialog stays open and the user can fix the entry, instead of the caller finding a bad date only after the dialog has gone. I check both boxes in order, the from-date first. Each value is trimmed, so stray spaces do not cause a rejection. On the first invalid one I show MsgBox.MsgWarning with "تاریخ معتبر نیست", put the focus on that box, and return without setting DialogResult.

I am not checking that the from-date comes before the to-date, and I am not touching the other filters. The class summary needs updating to say only the dates are validated. PersianDate.IsValid is assumed to exist and needs a look if it is new. Tests should confirm that an invalid from-date or to-date keeps the dialog open with focus on that box. They should also confirm that two valid dates, even with surrounding spaces, close it with OK.